When a report file name is longer than 45 characters, the shortened name comes out wrong if the file's extension is not exactly four characters, or if there is none. Whatever the extension is, the name should be cut to its first 45 characters and the extension should be kept intact.

Today, when the base name from Path.GetFileNameWithoutExtension is longer than 45 characters, the code finds the name's last occurrence in strFilename and sets startIndex just past its 45th character. It then removes strFilename.Length - startIndex - 4 characters. That count assumes the path ends in a four-character extension such as ".rdf", ".txt" or ".nc1". With no extension, the last four characters of the name survive. With a longer extension, the start of the extension is removed too and the count is off. It can even go negative when the overflow is small and the extension is short, and Remove would then probably throw.

The number of characters to drop is simply the overflow of the name itself, m_strReportname.Length - 45. That does not depend on the extension at all, and because the name is longer than 45 characters it is always positive. I could try to measure the extension with Path.GetExtension instead, but that would just rebuild the same length from the other end. The comment needs updating to match the new logic.

Tests should cover a 50-character name with ".rdf", with no extension, and with a long extension. Each should come out as the first 45 characters of the name followed by the original extension.